The test helpers have no way to answer a modal dialog, a message box or a file dialog, the way a user would. Tests that reach such a dialog block there. That leaves paths like importing a chosen file, or confirming changes before ending, untested. Tests need to press a named button in the next dialog and optionally type a file name first.

Today the simulator can wait for a given form type to show and act on it. Message boxes and Mono's file dialogs are not our forms, though, and they run their own modal loop, so a test that triggers one stalls. I need something set up before the click that fires once the dialog's loop goes idle. So I hook Application.Idle and scan Application.OpenForms for a visible form that has a Button whose Text equals the requested label. When found, I remove the handler first so it acts only once, then click the button. I match on button text rather than form type because the dialog classes are not ours. When typed text is given, it goes into the first ComboBox with DropDown style, which is probably where Mono's file dialog keeps the file name.

Edge cases: the handler must unhook before PerformClick, because clicking can raise Idle again. A visible main window without that button must be skipped, which the check does. Tests should pin down two cases. Import appends AC#7 and AC#8 from a typed path. End with pending changes keeps the window and leaves the bgl untouched on Cancel, and compiles then closes on Yes.